In battle mode the ball's speed is set straight from the battle level, so a high level such as 35 makes the ball far too fast to play. The speed should be held at 7.5 both when the match starts and after each point. Separately, the slow-item flow should keep working when the player presses, releases and presses again, and turning the item off afterwards should not change the star count.

Right now `GameManager` assigns `_ballControl[i].speed = battleModeLevel` when a battle starts and again when a point resets the ball. The speed-up path adds `(speedUpCount - 1) * 0.5f` to that same base. Nothing bounds the level, so at level 35 the ball starts at 35. I could clamp `battleModeLevel` itself, but the level probably drives other things too, such as labels or rewards. So I will clamp only where the level becomes a speed, using `Mathf.Min(battleModeLevel, 7.5f)`, and keep the half-step speed-ups on top of that base. The two-bar mode 4 gets a fixed base of 6 in the speed-up and point-reset paths. Its coverage belongs with the other job tests.

The tests need to pin down three things. A level-35 battle started with `Play.Start(game, 3, 35)` reads 7.5 right away. It still reads 7.5 after the ball enters `TopZone` and the reset delay passes, because a cap on only the start would regress on the second point. I am also extending the slow-item test: I add an extra release and press before the wait, then release and toggle `SlowItemOnOff 0` once more, and assert `star` is still 123. That guards against that toggling probably spending stars a second time.